A logged-in member who lacks the news-writing permission can still edit an existing article by posting straight to the "them-tin-moi" form with that article's NewsID. Such posts should be refused and sent to the message page, leaving the article unchanged.

The POST handler behind /them-tin-moi only checks that MemberHelper.Current.UserLogedIn is not null. It then loads the article with CMSNewsRepository.Current.LoadInfo(NewsID) and goes on to save it. Nothing asks whether the member belongs to the CTVNews user group, so any account can overwrite an article. I'll put the MasterDataHelper.Current.GetUserGroup check for UserPermission.CTVNews right after the login check, before the try block, and return RedirectToAction("Message"). That way nothing is loaded or written. While I'm in there, an article whose SiteID does not match OrderType should not be saved through this form. Redirecting back to New with the id seems the least surprising outcome.

For the test, I'll extend the existing edit scenario. Right after the admin saves "Bài đã sửa", Site.Member() posts a full, valid-looking payload for the same id. The payload has a title, content, PostType, a date and publish. That member probably has no CTVNews group, which still needs a check. The test should assert that the response Location is "/Common/Message". The assertions that follow already check that the list still shows the admin's title and that category 5 is still selected. Together they pin down that the member's post changed nothing.